Removing a single named file from a URL reference currently does nothing. For any reference type other than gallery the call does no work and reports that nothing was removed, so the stored file stays in the database. It should delete that one file from the SQL file store in every language that holds a copy. Other files of the same reference, the same file name under other references, and gallery references must stay untouched. Callers need a reliable true/false result for whether anything was deleted.

The single-file path, probably `RemoveFile`, checks `ReferenceType` and skips gallery references. In every other case it enters an empty block, so `ret` never becomes true and no file is deleted. `getSQLFileGuids` already knows how to turn a reference into stored file guids. For a language-independent reference it splits `FileList` on ';', or falls back to `URLAddress`. For a language-dependent one it walks `URLReferenceLangAttrs` and calls `ReadGuidLangDep` for each name and language. Since that logic exists, I add an optional `onlyFileName` parameter instead of writing a second lookup. When the parameter is null, all current callers behave exactly as before.

When `onlyFileName` is set, the language-independent branch uses just that name. The per-language loop also uses just that name. It no longer requires the language's `FileList` to be non-empty, so a file is still found even if that language's list is empty. I build one `SQLFileSystem` over `_dbEngine`, and for each guid returned I call `DeleteFileImmediately` and set `ret` to true. A name with no stored copy then yields false. That relies on `getSQLFileGuids` adding only guids it actually found, which I still need to confirm in the unchanged part of the method.

Tests should check that a gallery reference returns false and keeps its file. For a link reference, removing "x.pdf" should delete the Czech and English copies but keep "y.pdf" and a copy stored without a language. Removing a missing name should return false. A later full `RemoveFiles` should still clear what remains. The async variant should behave the same way.